The monitor project does not compile. Several source files import namespaces that no longer resolve, and this file needs a name for PlayControl's recording-format error that nothing defines. The project should build cleanly again without changing how playback errors are handled at runtime.

This file imports CALRIVEX.monitor.RestoreWindow, CALRIVEX.monitor.WindowsApi and CALRIVEX.monitor.Common. None of them resolve, so each one is a compile error. The file probably relies on nothing from them, so I am dropping those imports rather than creating empty namespaces just to satisfy them. The same kind of stale import sits in many other monitor files, and they all need the same cleanup. The shared constants and enums the code uses go into their own file.

The code probably checks PlayControl's result against a recording-format error that has no definition. I am defining it here as a private constant next to the other device constants, with the value -1003. The comment says it is the lower three digits of the error number, so I still need to look at how the calling code extracts those digits before comparing. A test should confirm two things: the project builds, and a PlayControl failure with that code takes the recording-format error path while other errors do not.